The border enums in the Excel creator library have inconsistent member names. xlBoxType has HORIZONTAL and VERTICAL, and xlLineStyle has HAIR and xlLineMedium, while their siblings use PascalCase (Thin, Double, Grid, Bottom). I want them named consistently so callers read cleanly and the API is predictable.

Today the enum declarations mix styles. xlBoxType has Left, Right, Top, Bottom and Grid alongside all-caps HORIZONTAL and VERTICAL. xlLineStyle has None, Thin and Double next to HAIR and the prefixed xlLineMedium. The members should become Horizontal, Vertical, Hair and Medium. The numeric values stay the same (Horizontal = 5, Vertical = 6, Medium = 2, Hair = 7), because the tests check that line styles follow the XLS numbering. I could keep the old names as obsolete aliases. The callers are in this solution, though, so a clean rename is simpler than leaving duplicate members around.

The rename breaks every use of the old names. In this report file, that is the grid-then-inner-line border block: a Grid in Hair, then inner Horizontal and Vertical lines in Thin. The other report generators, the sample program, the PDF test and the Box theory data change the same way. The behaviour of each call stays the same. The existing theories mapping box types to sides, and line styles to BorderStyle, should keep passing under the new names. I still need to search the rest of the solution for leftover references.